The point slope of the convolved function does not follow the same evaluation path as its value, even though its doc comment says it is summed over the kernel grid the same way. So slope and value can disagree, and fits that rely on the slope can converge badly. The slope should be computed exactly like the value, with only the evaluated function changing.

Right now GetValue and GetSlope are two hand-copied loops. GetValue starts from fKernelPos, initialised to fXValue, prepares the kernel and then sums vKernel[i] * pfFunc.GetValue(fKernelPos - vXKernel[i]). GetSlope has its own setup: it sets Kernel.ConvolutionPosition to fXValue, sizes vKernel, fills it with pfKernel.GetValues, and sums pfFunc.GetSlope(fXValue - vXKernel[i]). It always uses the raw fXValue, so if GetValue's setup moves fKernelPos or prepares the kernel differently, the slope is taken at a different point or with different weights. The two copies have drifted apart, and that drift is the bug.

I don't want to patch GetSlope to match again and leave two copies to drift later. Instead I'll pull the whole body of GetValue into one private Convolve method that takes a Func<double, double> for the point function. GetValue passes pfFunc.GetValue and GetSlope passes pfFunc.GetSlope. Then the setup and the loop can't diverge. Func needs the System namespace, so I should check that the file's usings include it. A test should compare GetSlope with a finite difference of GetValue, ideally in a setup where fKernelPos ends up different from fXValue. It should also check that an empty kernel grid still gives 0 for both.